The order test window in the test project no longer builds against the current trading library. The call that creates a batch order proxy uses argument names the library no longer accepts, and every fill command, batch and single-item alike, asks for a price type the order-price enumeration no longer has. Until it compiles, nobody can use this window to create a batch, fill items at fixed prices, or withdraw and split them. The wanted outcome is the same test behaviour as before (same stocks, same fill prices, same submit mode) expressed in the library's current vocabulary.

Right now the window builds a batch with BatchOrderProxy.BatchOrderProxyCreator, passing the items along with named arguments submitAgain: 0, tradeconfirmation: null and a literal timeout of 10000. It keeps the result as the current proxy. When the user fills, it loops over the proxy's items and calls AppendFillOrderItem with OrderPriceType.Price and a fixed price per stock. The single-item path calls SelectItem.FillOrder in the same way, with its own set of prices. Neither the named arguments nor the Price member match the library any more, so the file fails to compile. The compile errors are the whole problem. The logic around them is fine.

The fix is to follow the library's renames, not to rework the window. The creator's parameters are now called oderdemode and itc. The spelling of the first is unclear, but named arguments must match it exactly, so I use it as it stands. The values I pass stay the same: 0 for the mode and null for the confirmation. I could switch to positional arguments and avoid the odd names altogether. But the named form is what makes this call readable, since it says what the bare 0 and null mean. I also replace the hard-coded 10000 with Cubic.Connection.Timeout.Short, so the test uses the connection layer's own timeout setting rather than a magic number. I don't know whether Short is also 10000, so the wait before the creator gives up may change slightly. That is acceptable for a manual test window, but it is worth a quick look at the constant.

For the fills, OrderPriceType.LimitOrder is probably the member that replaced Price. Every call passes an explicit price, and that only makes sense for a limit order. I need to confirm that LimitOrder still uses the supplied price and does not fall back to a market or best-price rule. Otherwise the fixed fills lose their meaning. The prices themselves stay as they are: 8, 6, 4, 20 and 11 for the batch, and 13.11, 5.11, 5.65, 28 and 13.28 for single items. The comments about 600000 filling at 8 in a batch and at 13.11 alone still hold.

The same library update touches other parts of the test project. The chart code needs the renamed ChartCategory members, from Minute and Daily through Yearly. One file's import of ConnectionCenter becomes a static using. The test windows that TestMainWindow opens need their classes to exist so the project links. None of that changes this window's logic, but the project only builds once all of it is done.

A test should check that the project compiles. Then a batch created with mode 0 and no confirmation should come back non-null and list its items. A batch fill should record each stock at its listed price as a limit fill. A single-item fill should use the separate per-stock prices. Finally, creating a second batch should replace the first, so later commands act only on the latest proxy.